When connecting to a serial port fails for anything other than a timeout, such as a nonexistent or busy port or an empty port name, the exception escapes the Connect button's click handler. The user sees no explanation. Every failed connect should show the "Please Select Correct SerialPort" message. It should also leave the button reading "Connect Port" with polling off, so the user can simply pick another port.

Right now OpenPort catches only TimeoutException. UnauthorizedAccessException, ArgumentException for an empty name and similar errors from serialPort1.Open pass straight through the dSkinButton2_Click handler. The existing test even expects TargetInvocationException from pressing the button. Once I widen the catch to Exception, the handler no longer throws. But it then goes on to set the button to "PortConnected", turn it green and enable timer2 even though nothing opened. So right after OpenPort, the click handler has to check serialPort1.IsOpen and return if the port is closed. OpenPort's doc comment also needs updating to match.

The test can no longer expect an exception. Instead it has to answer the modal message box that now appears. PickColour already polls with a timer to close its dialog, so I'll pull that polling into a shared helper. A Dismiss extension built on it closes each message box with OK and returns how many it closed. Running the test for both "/dev/ttyUSB9" and "" should pin down three things: exactly one box appears, the button still reads "Connect Port", and timer2 stays off.